The main window tests and the interface tests each keep their own private helper for writing a report and reading it back. The two copies do almost the same thing, with small differences. Both test classes should share one helper so the report tests stay consistent and don't drift apart.

Right now MainWindowTests has a private WriteReport that takes a frmMain, a key, a dialog title and a folder. It deletes "test report.txt" in that folder, answers the save dialog, presses the shortcut, reads the file and deletes it again. InterfaceTests has its own WriteReport that takes only the frmInterface. It hardcodes "Save Interface Report" and the window's interfaceReportsFolder, and it triggers the save through GenerateReportToolStripMenuItem.PerformClick instead of a shortcut. I'll move the main window version into the Gui module, widened to take any Form, since Gui already has Answer and Shortcut. That makes the interface copy redundant.

The interface tests then call Gui.WriteReport with Keys.F11, the interface title and window.interfaceReportsFolder. This assumes F11 is bound to Generate report on frmInterface, which I still need to check. The existing report assertions are the test. They should pass unchanged through the shared helper in both classes, including the standby-threshold checks that write a report twice in the same test.